The generated native wrapper code names the factory's out flag inconsistently: `__created` in most accessors and factory getters, `__retNew` in others such as `CompPointObject`. These double-underscore names also look like generator internals. I want one plain local name for this flag across every wrapper that calls `Factory.Get`, so the pattern reads the same everywhere. Runtime behaviour, including when native references are released, must not change.

Every accessor that returns a wrapped native object does the same thing. It calls a `Djinee` entry point and, if the handle is non-zero, passes it to the type's `Factory.Get` with an out boolean. When that flag comes back true, it calls the matching `_Release` on the handle. The comments say the flag is true when the factory builds a new wrapper, and that releasing then keeps one native reference per managed wrapper. The only problem here is naming. The flag is `__created` in most places and `__retNew` in others, so I'm renaming it to one plain identifier everywhere. The `if` that guards `_Release` stays on that same out value and the comments stay as they are, so reference counting is unchanged.

I'm applying this to the `AsType_*` casts, the property getters and the `Factory_Get_*` constructors in every wrapper file, not just this one. Otherwise the mismatch stays. The new name probably needs care, because it could read as "an existing wrapper was found". That is the opposite of what the comments describe, so I'll check the name against them. A test should confirm that repeated `Factory.Get` calls on the same handle still release exactly once per new wrapper.